In PlayerManager.RemoveNetworkPlayer, the local that holds the player found for a disconnecting NetworkPlayer is named `print`. That name says nothing about what the variable holds and reads like the output call. I want it renamed so the method explains itself, with no change in behavior.

RemoveNetworkPlayer loops over Players, finds the first entry whose Owner matches the given NetworkPlayer, and keeps it in a local named `print`. If one is found, it calls RemovePlayer and then Network.Destroy on that player's networkView.viewID. The logic is fine. Only the name is the problem: `print` is unclear in origin and gives no sign that it is the player leaving the session. I'll call it `leavingPlayer` because that states its role in this method. A broader name like `match` would be accurate but tells a reader less.

This is a pure rename within one method. The loop, the break on the first match, the null check, and the order of RemovePlayer before Network.Destroy all stay exactly as they are. I'm making the same kind of cleanup in Player: `pistol` becomes `weapon` in AttachWeapon, and `zombie` becomes `enemyType` in IncreaseScore. Renaming the IncreaseScore parameter doesn't affect the RPC name, which is the "IncreaseScore" string. No new test is needed beyond confirming that the project compiles and that a disconnect still removes and destroys the player.